Every scene-building class keeps its own copy of small helpers for making a named object at a position, giving it a box collider, or making a UI object. The copies disagree: some take the parent before the coordinates, some after, some make the trigger flag optional and some require it. Reading or moving code between builders is error-prone because a call looks the same but means something different. I want one shared set of these helpers, used the same way by every builder, with the scenes they produce unchanged.

In this level builder every piece of geometry except the first floor, which comes from ToolsLevels.Root, goes through ToolsLevels.Obj and ToolsLevels.Box: the second floor, the moving platform, the pit floor, the whip pieces and switch, the trampoline and its bouncy ball, the leap-of-faith and haystack triggers, the goal or way-on marker, and the bunny with its ground check, effect children and sound children. ToolsLevels.Obj is just a thin wrapper: it asks GameHost.Build.Obj for an object under an optional parent and then sets localPosition to (x, y, 0). ToolsLevels.Box adds a BoxCollider2D, sets its size and its isTrigger flag, and returns it.

The trouble is that ToolsLevels is not the only place with such wrappers. Other builders have private Obj helpers that take (name, parent, x, y) or (name, x, y) with no parent at all, a Box that seems to leave the trigger flag implicit, and two or three slightly different Ui and UiText helpers, one of which tolerates a null parent and one of which does not. The same words mean different argument orders depending on which file you are in. I want a single definition in GameHost.Build and every builder calling it.

The shape I am settling on is the one ToolsLevels already uses, because most call sites here already match it: Obj(name, x, y, parent = null) returning the GameObject, and Box(go, width, height, trigger) returning the BoxCollider2D with the trigger flag always explicit. Making trigger explicit means the call sites that relied on an implicit value have to spell it out; in the boss builder those become true. Keeping the parent last and optional lets the calls here stay the same except for the class they name. GameHost.Build.Obj currently takes a name and a parent, so it has to grow the coordinates and position the object itself; the ToolsLevels copies then go away.

In this file I qualify the calls as GameHost.Build.Obj and GameHost.Build.Box rather than importing the class statically as the other builders do. The file still leans on ToolsLevels.Root and ToolsLevels.SensorChild, and spelling the owner out makes it obvious which helpers come from where while both classes are in play; it is also a purely mechanical rename, so the arguments are untouched. I still need to check that nothing else in the project calls ToolsLevels.Obj or ToolsLevels.Box once they are gone.

Edge cases worth keeping in mind: positions are local, so for the children of the trampoline and of the bunny the coordinates are relative to the parent, and the shared Obj must set localPosition rather than world position, otherwise the ground check and the effect children would drift. The goal object's name depends on index == GoalLevel, and that conditional expression just moves into the new call. Objects created with a null parent must sit at the root exactly as before.

A test should build this level and pin down that each named object exists with the same local position and parent as before, that each box collider has the same size and trigger flag (solid for floor, platform, pit and whip pieces; triggers for the switch, trampoline, leap, haystack and end marker), and that the bunny's children are parented to the bunny. A similar check on the boss level should confirm its target, trapdoor and boss colliders are triggers.